Some local variable names in the mask assembly code are unclear or misleading. Examples are `tekrarZonesi` for the zone that was hit, `tgStation`/`tg` for the station, and `kaynakYuvaTransform`/`kaynakEklentiPozisyonu` in the customer copy code. Rename them so each name says what the variable holds. Behaviour must not change.

In MaskAssemblyStation's placement check, the MaskZone taken from the hit object is stored in `tekrarZonesi`. The name reads like a "repeat zone" and does not describe the value. It is just the zone that was hit, and it is then used for the RectTransform lookup and for `TryPlacePart`. I'll call it `hitZone`. The same kind of cleanup applies elsewhere. In GameManager, `tgStation` and `tg` become `station`. In MusteriGorunum's `KopyalaUI`, the loop variable holds a part, not a slot, and the offset is the zone's position, not an add-on's. So those become `kaynakParcaTransform` and `kaynakZonePozisyonu`.

This is a pure rename of locals, so nothing public or serialized moves and inspector references stay intact. I'm keeping two behaviours exactly as they are: only the exact hit object is checked for a MaskZone, and `Camera.main` is used for the local-point conversion. Those comments stay. I'll check that every use inside each scope is renamed so the code still compiles. A quick play-through is enough to confirm this: place parts in each zone, score an order, and watch the copy to the customer.